The provider test classes each repeat the same start-up boilerplate. The SQL Server tests, like the ODBC and Oracle ones, run the class constructors of the engine's units one by one, and then filter the library's types by namespace by hand. Every provider test carries its own copy, so the copies can drift. The namespace match is also loose: a prefix such as "Devart.Sdac" would catch any namespace that merely begins with those letters. I want the SQL Server tests to use one shared way of starting the engine and provider units and every class of a namespace. They should still check the same things.

Today the SQL Server test that starts the provider units runs RuntimeHelpers.RunClassConstructor thirteen times by hand. Four of those calls are the units the engine's connection unit starts: Uni, UniProvider, DBAccess and MemDS. The rest are the SQL Server provider unit and the Sdac units behind it, from OLEDBAccessUni through MSScriptProcessorUni. Then it asserts that OLEDBSQLInfo and MSKeywordLexems are set. The second test takes every type in the assembly of TOLEDBConnection and keeps those whose namespace starts with "Devart.Sdac" or "Devart.UniDac.SQLServer". It drops open generics, asserts the list is not empty, and runs each class constructor.

The ODBC and Oracle test classes each hold their own copy of the engine-unit list. ProviderUnitsTests even has a private StartEngineUnits. So the shared helper, UniTestSteps, is the one place for this. StartUnits runs the four engine units and then whatever provider units it is given. StartEveryClass does the reflection sweep over a list of namespaces. I could instead lift StartEngineUnits out of ProviderUnitsTests and make it public. But the sweep is duplicated too, and connection set-up is headed for the same class, so a static helper class is the cleaner home. I move this file onto it: one StartUnits call with the SQL Server provider and the eight Sdac units, and one StartEveryClass("Devart.Sdac", "Devart.UniDac.SQLServer"). The System, System.Linq and Devart.Dac usings then become dead here, so they go. Whether RuntimeHelpers is still used in the rest of the file needs a look before I touch that using.

Two behaviours shift slightly, and I accept both. First, the start order. Before, SQLServerUniProvider ran right after UniProvider and before DBAccess and MemDS. Now all four engine units run first and the provider comes after them. That matches the comment, "the units the engine's connection unit starts, then the SQL Server ones", and what the engine does. Still, if a provider unit's initialisation ever relied on DBAccess not being started yet, this would expose it. I doubt that, because the ODBC tests already use this order.

Second, the namespace test. The helper accepts a namespace only if it equals the given name or starts with the name plus a dot. So a sibling such as a hypothetical "Devart.SdacExtra" no longer slips in. Real child namespaces under Devart.Sdac and Devart.UniDac.SQLServer are still covered, and the empty-list assertion still guards against a typo that matches nothing. The helper looks types up in the assembly of Devart.Dac.Units.DBAccess rather than TOLEDBConnection's. These are probably the same library assembly, but I should confirm that, or the sweep could silently cover a different set of types.

The tests themselves keep pinning the same things: every SQL Server and Sdac unit starts without throwing, OLEDBSQLInfo and MSKeywordLexems are non-null afterwards, and every non-generic class in those namespaces initialises cleanly. The ODBC and Oracle classes move onto the same helper alongside this file, so all the provider tests share one definition of what starting the engine means.